The source files in ExplorerCore import many ESRI framework and Explorer namespaces they do not use. Some of these point at internal or optional assemblies. The project should build against only what it really needs, and the usings should show each file's real dependencies.

Right now this file imports a long list of namespaces. These include ESRI.ArcGIS.Desktop.Framework.Contracts, Controls, Layouts and Utilities, plus ESRI.ArcGISExplorer.Application.Display, Mapping.Markup, Resources, UI.PopupWindow and Utilities. The code in the file probably uses none of them. It relies on WPF types, the core Desktop.Framework namespace, and the ArcGISExplorer Application, Geometry and Mapping namespaces. The extra imports are noise, and they tie the build to assemblies that may not be referenced.

I plan to keep the namespaces the file actually uses and drop the rest, and to do the same in the other ExplorerCore files. Removing a using can cause two problems. A type can stop resolving. A name can also become ambiguous, for example Button when both WinForms and the Desktop framework are imported. Where that happens I add an alias such as Button = ESRI.ArcGIS.Desktop.Framework.Button rather than keep a whole unused namespace. Nothing changes at runtime, so the real check is a clean build with no new missing-type or ambiguity errors.